The SMS gateway client garbles Polish text in replies. A message such as "Zapłać" comes back with '?' in place of the accented letters. A status of "queued" from the gateway is not recognised as a pending message. While parsing a status reply, the message id is probably written even for an entry the code did not match. The embedded configuration stream is also never closed. I want replies read as proper UTF-8 text, "queued" treated the same as "queried", each id stored only on its matched entry, and the stream released.

The two methods that read a gateway response fill an 8192-byte buffer and turn each chunk into text with Encoding.ASCII.GetString. The first method's comment explains this is safe at buffer edges only because ASCII uses one byte per character, and any byte above 127 becomes '?'. Polish message text and any UTF-8 in the reply are therefore lost. Calling Encoding.UTF8.GetString per chunk would break a multi-byte character that is split across two reads. So I use one Decoder per read loop, writing into a char array, because the decoder holds back an incomplete sequence until its remaining bytes arrive. The comment is updated to say this. One edge case still needs a look. If the stream ends partway through a sequence, those held bytes are never flushed. I also need to confirm the 8192-char array always covers what GetChars returns for a full buffer.

GetStatusValue lowercases the status and maps "errored", "queried" and "sent". The gateway can also report "queued", which means the message is waiting just like "queried", so it falls through to the same case. In the status-parsing loop, the line that sets sentMessages[key].Id sits after an inner block closes. It therefore runs whether or not that block matched the entry. I move it inside, next to the IsSent handling, so only a matched entry gets its id.

The manifest resource stream in the URL getter is opened and never disposed. Wrapping it in a using around the existing try keeps the current fallback value unchanged. The test should assert that "queued" maps to MessageStateEnum.Queried. It should also send a Polish message and check that the reply round-trips intact. The same test resets the dispositions file to empty first, so the collection's Remove has to tolerate empty stored data.